A ContextMenuExtension cannot yet be attached to the host CAD's shortcut menus. Add-ins need to add it to the default menu (shown when nothing is selected) and to per-object-class menus, and to take it off again. The same extension should be usable in several menus at once. Its native side should be released once it is in none, so the extension can be disposed cleanly.

Today ContextMenuExtension holds only m_title and the m_imp pointer to its native ContextMenuExtImpl. Nothing here creates that native context when the extension is handed to the host, or frees it afterwards. The application-level add and remove calls for the default and object menus need a native pointer to pass as a ZcEdUIContext. One extension may be registered with the default menu and with several class menus, so I can't create and destroy the context on every call. I'll count registrations instead. AddRegistration lazily constructs the 16-byte impl on first use, bumps m_registrations and returns the pointer. RemoveRegistration decrements the count and destructs and deletes the impl only when the count reaches zero, then nulls m_imp. GetImpObj lets the remove path check for null without creating anything.

Edge cases: when the host rejects an add, the caller must undo the registration immediately. When a remove fails, the count must stay untouched, which is why the callers call RemoveRegistration only after the host confirms. An allocation failure leaves m_imp null. Tests should check that an add, a second add and one remove keep the context alive, and that the final remove frees it.